When a COM device answers at none of the baud rates, `open()` still reports success. The caller then goes on to talk to a device that isn't there, and the serial port stays held. Over UDP, a device can't run a second command after the link is closed, because reopening fails.

Wanted: `open()` returns false and releases the port when no rate answers, and a closed UDP link can be opened again.

For COM, `open()` sends a setup frame. If `sendcomdata` fails, it walks the other rate indices (j from 0 to 4), and when one works it reopens at fbaudrate. When that loop runs out, control falls through to the common exit as if all went well, so the caller gets true and the port is left open. I'll close `serialport` and return false right after the loop. The test with a silent pty pins this: five setup frames are written, `open()` is false, and the port is no longer open. There is also a stale-state problem. Like `send`, this path waits for a reply, probably signalled through `Fterminal`. If a reply to an earlier command left it set, the setup wait could end early and look like success. So I'll clear `Fterminal` before the first setup send. Whether each retry inside the loop also needs it cleared still needs a look. The doc comments for `sendcomdata` and `open()` should be rewritten to state that `sendcomdata` is true only once a reply checks out and that `open()` is false when no rate answers.

For UDP, `close()` calls `udpclient.Close()`, and a closed UdpClient can't connect again. The next `open()` on the same link therefore fails. I'll put a fresh UdpClient in place on close rather than building one inside `open()`. That keeps `open()` unchanged and leaves the link usable after every close. A test should run `cmCommand` twice on one device and expect both to pass. Callers that bail out on a failed send should close the link too, so that its socket is released.